A sensor template's tag and its hand-entered-value flag are lost when an emergency plan is saved and reloaded. Only the display name, operator and values come back. Both fields should survive the round trip, so users don't have to re-enter them after reopening a plan.

The sensor model's XML reader restores DisplayName, resets SensorsOperator to 0 and then reads it, and restores the sensor values. The writer emits only the display name, the operator and the values block. SensorTag and SensorHandValue are never written, so after a save/load they come back at their defaults. I'll add optional attributes for both. Each is written only when it is non-null, which keeps files without them unchanged. They are read with XmlHelper's non-required string and bool readers, so older files without the attributes still load. The nullable bool needs a look: I expect its ToString output to be what ReadBoolAttribute parses, but I should confirm that.

The existing round-trip test in the emergency plan tests covers the sensor template. I'll give its sensor a SensorTag of "M-12" and SensorHandValue true, then assert both on the loaded template alongside the display name and operator. The expected tuple casts true to bool? so it matches the loaded value's type.